Two things go wrong at the end of a machining run. When a program stops on an error, for example on a G33 line, the run still counts as one more finished piece. And when a program selects a work coordinate system such as G56, the channel does not keep that choice: the next run starts from whatever system was current before. I want three outcomes. An error end adds no piece. Its history record is marked as not normal. A work coordinate system picked by a program stays current, so the next program is measured from it.

Today the task manager handles CommandType.End by calling IncreaseWorkCount whenever CurrentMotion is an ITaskReal. It does not look at how the program ended. A run that aborts on a program error therefore bumps WorkCount exactly like a run that finished. The end command already carries an EndType, so the fix is to count a piece only when that is EndType.NormalEnd. The history manager probably writes its Normal flag from the same end information, but I still need to check that an error end really records Normal as false.

The work coordinate problem is different. GWorkcoor holds the six offsets and a WorkcoorType. As far as I can tell, that type changes only through its property setter, which raises the change event when the value differs. The interpreter emits a WorkCoorNo command when a program says G56, but GWorkcoor does not consume instructions, so the selection never reaches the component. I could have the task manager catch WorkCoorNo and push it into the coordinate component. Instead I want GWorkcoor to implement IMCReadInstruction and set WorkcoorType from the WorkcoorNo field itself. That keeps coordinate state inside the component that owns it. The cast from WorkcoorNo to WorkcoorType assumes the two numberings line up, so that needs a look. Process returns true for every other command type, so it never blocks anything.

SimpleWorkcoor sits in the same role, but it only has G54. It should take part in the same way with a Process that ignores the command. That way the channel can treat either coordinate component uniformly, and a G56 program does not make simple mode throw. ToolManager also gets a no-op Process. No instruction carries a tool number and tools are chosen by parameter. Probably the channel expects its coordinate-offset components to read instructions alike; I should confirm how dispatch picks its readers.

On the test side, StopEndsTheRunWhereTheAxesAre duplicates the setup of the pause-then-leave test that follows it. I fold its checks into that test and drop the standalone copy. After BeginLeave the run ends with PromptType.StopFeedStop, and X stays put across a short sleep while remaining below 10. In that test's program, Y is at 1 when the stop happens, so I assert it to three places instead of the 0 the old test used. I also drop SelectionOutsideTheFileRunsNoLine from this file. I'll make sure selection bounds stay covered elsewhere before letting it go.

The new error test loads "G00 X1", "G33 X2", "G00 X3". It expects the run to end with X at 1, PromptType.StopFeedStop, WorkCount still 0, and one history record whose Normal is false. The wait on the record count matters because history is written after the run ends.

The coordinate test sets the G56 offset to 10 and 20 and runs "G56 X1". X should land at 11, while Y stays 0 since it is never programmed, and WorkcoorType should read G56. A second program, "G00 X2 Y1", has no G-code for the coordinate system. It must still use G56, giving X at 12 and Y at 21. That second run is what proves the selection carries over to the next run rather than just applying to the line that made it.